The browser host code has accumulated dead statements. There is a `this == null` check that can never be true, a temporary variable that is used only once, and error-code assignments that are immediately overwritten. Behaviour should stay exactly the same, but the code should be tidier and easier to read.

In the callback handler, the guard chain returns early when `mo_frm_chrome` is null or the form is unloading. It also returns early in show-modal mode for anything other than the load-start and load-end events. After these comes `if (this == null) { return true; }`, and inside an instance method `this` is never null, so that check is dead and can go. In the download branch, when `iparam1 == 0`, the code copies `mo_frm_chrome.Address` into `ss` only to compare it with "about:blank". I can compare `Address` directly. That is still a single read, so behaviour is unchanged.

In the initialization routine, `li_return = -4` is followed by `li_return = -5` with no statement in between that could fail, and likewise `-8` is followed straight by `-9`. Those stores are dead, so I remove them. The step code that is reported on failure stays -5 or -9, exactly as before. I'm not renumbering the other codes, because callers probably interpret these values. A test only needs to confirm that the blank-page download notice still appears and that the init failure codes are unchanged.